The atlas helpers that scripts call by name (GetAtlasSpriteNames, SetSpriteFromAtlas and SetAtlasByName) should work with an atlas that ships in its own resource bundle, such as ui_shop. They should read the sprite list and assign the atlas the resource manager loads for that bundle. A sprite then ends up with the atlas instance the rest of the game sees, not some other atlas or lookup.

I want the three atlas helpers to resolve an atlas name the same way the rest of the resource code does: through Manager<ResManager>().GetPrefab(name) and the UIAtlas on that prefab. How they find an atlas today still needs a look. The test only pins the bundle path: an atlas named ui_shop, shipped as a bundle under the res folder, becomes the atlas instance the resource manager owns. If a helper resolves an atlas some other way, or builds its own copy, a sprite could get an atlas that is not that instance. The identity check with Assert.Same against the GetPrefab result catches this. Going through ResManager, rather than adding a separate atlas cache, keeps a single owner for loaded bundles.

For the test I build a real bundle on disk. It is a zip archive named ui_shop.ass holding a ui_shop.atlas entry with two sprite rects, so I need System.IO.Compression. The sprite starts on a different atlas ("icon") so SetSpriteFromAtlas and SetAtlasByName each have to replace it. The test checks that GetAtlasSpriteNames returns the names in file order. It checks that SetSpriteFromAtlas with the pixel-perfect flag switches the atlas and sizes the object to the 64 by 48 rect. After resetting to "icon", it checks that SetAtlasByName assigns exactly the prefab's UIAtlas.